Two scene-building classes each carry their own private helper for adding an Animator to a GameObject with a given controller, one overload taking a controller name and one taking a controller. The copy in this class fills the controller through the generic `Make.Add` field setter. The copy in `MainScene` sets the controller directly and is documented. Having two copies means they can drift apart, and a fix to one quietly misses the other. The aim is for this scene to build every animator (the overflow bunnies, the sliding spawners, the cage background and borders) through the single shared helper.

This class builds its animators through two private static overloads named `Animator`. The string overload wraps the name in a new `RuntimeAnimatorController` and forwards to the controller overload. That overload calls `Make.Add<Animator>(go, "runtimeAnimatorController", controller)`. `MainScene` has the same pair, also private. Its controller overload calls `go.AddComponent<Animator>()` and assigns `runtimeAnimatorController` directly, and its string overload carries a summary explaining what such an animator is. Both classes therefore do the same job in slightly different ways, and only one of them explains it.

I want one implementation, so I'll drop the local pair and call `MainScene`'s. That needs its two overloads widened from private to internal. Internal is enough, because only scene-building code in this assembly uses them.

The code suggests an alternative: move the helper into `Make`, which already gathers `Go`, `Prefab`, `Slide`, `Controller` and `Add`. I'm not doing that here. `MainScene`'s version is already the documented one, and widening its access changes the least. Callers keep a name that makes clear which helper they use. If more scenes end up sharing it, moving it into `Make` can come later.

The part to be careful with is name resolution. Inside this class, `Animator` is both the Unity component type and, today, a method group. Once the local methods are gone, an unqualified `Animator(root, ...)` no longer resolves to any method, so every call site must be written as `MainScene.Animator`. That covers the overflow bunny prefab, the slide controller on each spawner in the local `Overflow` function, and the two cage animators passed as `cageBackgroundAnimator` and `cageBordersAnimator`. Type uses such as `Make.Get<Animator>(box, "animator")` and the helper's `Animator` return type are unaffected. Behaviour should stay the same as long as `MainScene`'s version attaches the component and assigns the controller as the local one did. The lines I can see point that way, but I should read the rest of that method to confirm it does nothing this scene wouldn't want. The other files changing alongside this one probably make the same switch, and I should check that nothing else still relies on those overloads being private.

A test should build this scene and check four things. The overflow bunny prefab carries an Animator whose controller is named `OverflowBunnyAnimator`. Each overflow spawner has an Animator with its slide controller. The animators handed to the cage fields are the ones on the background and border sprite renderers' GameObjects, with the `CageBackgroundAnimator` and `CageBordersAnimator` controllers. Each of those objects has exactly one Animator, so it's clear no second component crept in.